In the security API controllers, the `GetByForShow` search path decodes the "q" query value twice. It decodes it once when appending it to the filter, then decodes the whole combined filter again before passing it to the business layer. A search term that still holds a literal "%" or "+" after the first decode gets changed by the second, so users searching for such text get wrong or no results. The "q" value should reach the business call decoded only once, and the caller's filter should still be decoded as before.

In `GetByForShow`, a non-empty `Request.Query["q"]` is run through `HttpUtility.UrlDecode` and appended to `filter` with no separator. Then `UrlDecode(filter)` is called again inline when calling `secRoleModulePermissionsBR.Instance.GetBy`. The caller's own filter is decoded exactly once, but "q" goes through two decodes. Since `Request.Query` probably already yields a decoded value, even the first pass may be extra. The second pass is certainly what breaks it: "%25" becomes "%" after the first decode, and then a following pair of hex digits can be consumed, or a "+" becomes a space.

I'll move the decode of the caller's filter to the top of the method. After that I append the raw `Request.Query["q"]` value and pass `filter` to `GetBy` unchanged. I could instead just drop the inner decode on "q" and keep the outer one. That would still leave "q" decoded once by my code on top of whatever the query collection already did, and it would keep the order of concatenation and decoding tangled. Decoding the incoming filter first keeps the existing behaviour for callers who pass an encoded filter, and it gives "q" exactly the treatment the request pipeline already gives it. The no-separator concatenation and the fallback that builds a `ContextRequest` from `Context.CurrentContext` stay as they are. The comment above the block needs rewriting to describe the new order.

The same pattern appears in the sibling controllers: secSettingValues, secTasks, secSyncMatchDefs, secNoSQLOptions, secSettings and probably more. Each needs the same reorder so they behave alike. A test should send a "q" containing "%25" or "+" alongside an encoded filter. It should assert that `GetBy` receives the decoded filter followed by the literal "q" text. It should also check that a null `Request` and an empty "q" still pass just the decoded filter.